The inner_ColorValues and related accessors in Module1 have short names that say nothing, such as myu, myt, mzb, xkt and xku. Comments, overloads and tests refer to each other by these names and are hard to follow. Give the CustomColorSpace, ReflectanceSpectrum and CIELab accessors descriptive names so callers and readers can tell what each one does.

In this file, myu makes sure the CustomColorSpace alternative (tag 16) is chosen through ChoiceEnsure and then appends ap_v to the choice list. Its one-argument overload elsewhere builds an 88-byte default element and passes it on to this two-argument form. Comments in sibling methods also cite myu, myx and mzb by name, so the intent only becomes clear after looking each one up. I am renaming this method to InnerColorValuesAppendCustomColorSpace, following the Type-Action-Item pattern used in the other renames (InnerColorValuesChosen, InnerColorValuesGetCustomColorSpace). I am doing a real rename rather than adding wrapper aliases, because aliases would keep both names alive.

Both overloads must change together so that the call from one to the other still resolves. The same goes for the comments that mention myu, myx and mzb, and the test calls. Behaviour stays identical, so the existing CollectionItemsAndCmykSetters assertions should still pass with only the call names changed. They cover three appends giving a count of 3, and erase keeping the last element's pointer. I still need to grep for leftover callers of the old names.